The smuggler mission throws when its smuggler ship is gone, for example sunk or removed, while the mission's loop or the patrol event still runs. The mission should cope with a missing smuggler instead of erroring. Those exceptions break headless test runs that expect none.

In Mission_Smuggler the periodic check reads smuggler.HullCondition(true), HullCondition(false) and SailCondition(). It does this whenever the in-game UI is visible and there is no fight. When the patrol shows up, the code also sends SetBehaviour with eAI.escape to smuggler.gameObject. Nothing checks that the smuggler still exists. Once its Ship object is destroyed, Unity's overloaded null check calls it null, but the member calls still go through and throw. The likely cause is that the smuggler sank or was captured before the patrol came.

I'll use Unity's implicit bool on the Ship. I'll add it to the escape condition before the hull terms, so short-circuiting skips them. I'll also guard the SendMessage. Everything else in the patrol path still runs: the message box, fight = true, patrol = true, hiding the circle. A missing smuggler won't count as escaped. Other uses of smuggler in the file probably need the same look. A test should destroy the smuggler, then run time on and trigger the patrol, and expect no exceptions.